When a newer version is found and the user answers Yes to open the download page, nothing opens when the app runs on Linux: the link is simply lost. Answering Yes should open the update URL in the user's browser on every platform, as it already does on Windows. The check-for-update test should also cover that the offered URL actually reaches the browser.

Today frmUpdate shows update_newversionavailable as a Yes/No question. On Yes, if IsWebUrl accepts the URL, it calls Process.Start with a ProcessStartInfo whose file name is the URL itself. That relies on the shell treating a URL as a document to open. That works on Windows. On Unix the runtime tries to run the URL as an executable, so no browser appears. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. There I'll start xdg-open with the URL quoted and UseShellExecute set to False, and I'll leave the Windows path alone. I prefer handing the job to xdg-open over picking a browser myself, because it respects the desktop's choice. With no desktop session it probably falls back to the command named by the BROWSER variable.

The existing test answered No to the 2.5.0 prompt, so the launch was never exercised. I'll change that answer to Yes. Before starting the app, the test writes a small browser.sh into ApplicationPath that echoes its first argument into opened.txt, makes it executable, and points BROWSER at it. The launch is asynchronous, so the test should use PumpUntil to wait until the file is non-empty. Then it asserts that the file holds exactly the update URL followed by a line feed. That shows the quoting passed the URL through as one intact argument. The 2.4.0 case and the final check still expect the "no new version" message, so the Shown assertion stays as it is.